The client crashes when a subscription handle is reused across servers. Suppose I subscribe on one server, switch the service URL to another server, and confirm the prompt that appears. If I then subscribe again and the new server hands back the same handle as the only subscription in the list, an exception is thrown: the client tries to select the first handle in the now-empty handle list. The new subscription should simply take the old one's place. Refresh and cancel should keep working on it, and cancelling should leave the handle list empty. There should be a test for this case.

When a subscription reply comes back, the client checks whether a stored subscription already uses the same handle. If one does, it drops that subscription from SubscrDefs and removes the handle from clSubsHandles and cbSelHandle. It then sets cbSelHandle.SelectedIndex to 0. That is fine while other handles remain. But if the replaced subscription was the only one, the combo box is empty, and index 0 is out of range. This is easy to hit after switching servers: a different server can readily answer with the same handle, such as "Sub1". The fix is to select index 0 only when cbSelHandle still has items, and otherwise use -1. After that, the existing code goes on to fill in the new handle and server, which probably brings the handle back into the list. I could have guarded it by catching the exception or by clearing the combo box, but a count check is the smallest change and keeps the current behaviour when other handles exist.

The test reproduces the real sequence. It subscribes to BF315.Loop1.PV on one server URL and expects "Sub1" to be selected. It then switches to a second URL for the same provider, which brings up a prompt. After that it subscribes again and expects a result starting with "Server State", with "Sub1" still selected. A refresh must also produce a "Server State" reply. Finally, cancelling must leave cbSelHandle with no items.

The prompt needs answering inside a unit test. I plan a helper that runs the work while a WinForms timer looks for a visible message-box form. For each one it finds, it records the text, gives it the chosen DialogResult, and returns the texts it collected. The test can then assert that exactly one prompt appeared on the URL switch. Matching on the form's type name and reading the msgbox_text field depends on how the message box is built internally, which is brittle. It is probably acceptable for test code, but it is worth a look.

SelectUrl currently resets SelectedIndex to -1 every time before selecting the URL. That fires a change for a URL that is not selected, which would likely raise the prompt an extra time and break the single-prompt assertion. So I only reset the index when the URL is already the selected item, where the reset is needed to make the selection change fire again.